When an alien melon (including the colour and gray variants) or a flea bot egg is removed from the map, the cell left behind is not the right ground, unlike acorns, thorns or withered plants, which each name what they leave. A melon should leave a plant cell and an egg should leave grass that can be planted, so players can keep growing there, including during the tutorial.

In the cell type table, some entries already pass a follow-on cell type after the prefab: Acorn names GrassPlantable with 1f and 0, Thorns names Dirt with 5f and 2, Withered names GrassPlantable with 3f and 0. The three enemy melon entries (Enemy, EColour, EGray) and the 'f' FleaBotEgg entry stop at the prefab, so they fall back to whatever the Cell helper's defaults give. That default is probably why the ground is wrong after one of these goes away. The fix is to give each of them the cell it should leave: CellType.Plant for the melons and CellType.GrassPlantable for the egg. I leave the timing and count arguments at the helper's defaults and do not copy the Acorn or Withered numbers, because I have no reason to give these entries a delay. I still need to check what those defaults do.

I should also check the code that reads this follow-on type, to confirm it runs when an EPlant is defeated and when an egg hatches or is cleared. The tests should pin down the outcome. When an enemy melon is cleared, its cell should read as Plant. When an egg goes, its cell should become plantable grass. The tutorial steps that plant beside the enemy should also still work, and no exceptions should be raised.